Calling Save with a file path always writes a PDF, even when the extension asks for something else. Saving to a path ending in .swf, or to a format that has an exporter (such as XPS, DOCX or HTML), should produce that format, so one call works for every supported output.

Right now Save(string path) hands every path to SaveAsPdf(path, null, null) and throws a PDFException when it returns a problem. The extension is never looked at, so "out.xps" gets PDF bytes. I want to dispatch on the path instead. A ".swf" extension, compared case-insensitively, opens a FileStream with FileMode.Create and passes it to SwfUtils.SaveAsSwf. That call takes SaveOptions.Template and the template data, or null when TemplateData is null. Otherwise, if ExporterFactory.HasExporter(path) accepts the path, XUtils.SaveWithExporter gets mDoc and SaveOptions.mOptions. Anything left still goes to SaveAsPdf, so existing PDF callers behave as before.

All three routes report through the same problem string, so the exception path stays shared. I add GC.KeepAlive(this) so the object is not collected while native work runs. Tests should cover a mixed-case ".SWF", an XPS path reaching the exporter, and an unknown extension still yielding PDF.